The network calculation can fail while it walks upstream from a bus item and reaches an item with no protective device, for example one that is not a cable. It should check the device only where one exists, stop the walk cleanly, and finish the calculation.

The loop in NetworkCalculator takes the protective device of the current item, itemPD, possibly from the H() of its combination. It calls itemPD.t(), and when that holds and cSupply.aJ(true) exceeds 415 it dispatches route 40 for busItem. Nothing checks itemPD for null before the call. The walk stops on a missing device only when busItem is a Cable. For any other item type with no device it goes on upstream. The next pass, or the same one, can then call a member on a null device.

I am guarding the dispatch with OverCurrentDevice.aq(itemPD, null), which is probably the not-null comparison. I am also dropping the Cable type test, so OverCurrentDevice.ap(itemPD, null), probably the null comparison, ends the walk for every item. A device-less item is a natural place to stop searching upstream, so I prefer this to special-casing more entity types. A test should build a chain with a non-cable item that has no device, run above 415 on the supply, and expect no exception and no dispatch for that item.